On levels where the Gloom is active, the blood moon's meteor hazard behaves exactly as it does on ordinary levels. On a Gloom level, meteors should instead be glass meteors. A hit should be reported as "Hit by a glass meteor." and should petrify the scout, so the hazard matches that level's theme.

Today a blood moon meteor hit logs "Hit by a meteor." and nothing about it depends on the level. I want the meteor hazard to check whether the run is a Gloom run and, if it is, switch to the glass variant: it logs the glass message and adds to the character's petrifyAmount. I am choosing to vary the existing Meteors hazard rather than add a separate hazard. That keeps the hazard roster and DevFirst selection unchanged, and only the effect of a hit changes on Gloom levels. The spawn and hit code paths probably need a look so the flag is read in one place.

To test it, I need a run on another level, so NewRun gains an optional level name that defaults to Level_0. The test loads Level_1, asserts GloomRun is true, and warps the scout to (0, 0, 100). It forces Meteors with DevFirst and DevStart(1), then runs 10 seconds. It then requires the glass message, the absence of the plain message, and a positive petrifyAmount. Cleanup resets DevStart(0) and DevFirst to null so later tests are unaffected.